BoxReward declares several local variables that are assigned and then never read. There is a pivot vector in the money-reward branch, an item name string in the unlock path, and an in-use flag in PreloadMaterialsHandler. They clutter the code and produce unused-variable warnings. They should go, and the reward flow should behave exactly as it does now.

Three locals in BoxReward are dead. In the money branch, `pivot` is set to (0.5, 0.5) right after the warning log and is never used. In the unlock path, `itemName` copies `elementToUnlock.name`, but the next lines read `elementToUnlock.name` directly. In PreloadMaterialsHandler, `_inuse` is worked out and then ignored, and only `_element` is passed to PreloadMaterials. I am removing them and not wiring them in somewhere, because nothing downstream wants their values. The one thing to check is side effects. `_inuse` calls `SkinsManager.Instance.IsItemInUse`. If that call only queries state, dropping it changes nothing. It probably is a plain query, but I should look at it before I delete it. `bodyMode` becomes unread too once `_inuse` is gone, so I should look at whether it can go as well.

The cleanup elsewhere follows the same pattern. It removes redundant temporaries in the ads binding, in the old score HUD and in the shop in-app item. There are no logic changes, so no new test is needed. A quick regression check is enough. Opening a money box should still bank the adapted amount. Unlocking a duplicate item should still bank the sale price and show the thumbnail. Preloading materials should still start the coroutine for the element.